When a paged query for import-to-card-print records or log events returns no rows, the paging information (current page, page size, total row count) is left stale from the previous call. The UI then shows wrong page numbers and totals for an empty result. Paging state should reflect the actual query output parameters every time, including when nothing is found.

Both paged fetch methods, the one building ImportToCardPrint items and the one building LogEvent items, run a stored procedure, take the DefaultView of ds.Tables[1], and bail out early when the view has no rows. The assignments to Paged.CurentPage, Paged.PageSize and Paged.TotalRow from prms[2], prms[3] and prms[4] sit after that early return. So for an empty result the early-return branch disposes the dataset and returns without touching Paged, and whatever values the previous call left stay in place. A search that finds nothing can therefore still report the old total and page.

The output parameters are populated once the command has run, regardless of row count, so the fix is to read them right after obtaining dv and before the emptiness check. I prefer this to duplicating the assignments inside the early-return block, because it keeps a single place per method and cannot drift. The casts to int assume those parameters are non-null; that assumption was already there for the non-empty path, and I'm not changing it, though the empty case now relies on it too. A test should run each method with a filter matching nothing after a non-empty call and assert TotalRow is 0 and the page fields match the procedure's outputs.